When a timetable session is dragged or proposed into a new period, the room and teacher clash checks judge it by the wrong position. A session currently sitting late in the day can be placed over an earlier booking without any warning. An unplaced session is reported as clashing with bookings that end before the proposed start. The room capacity check looks at the session's current room, not the candidate room. The wanted outcome is that every room and teacher check, and the capacity check, judges the proposed day, period and room exactly as given. Wrong answers here let double bookings through or block valid moves.

Every availability check takes the session and a proposed slot. The room checks are isPhongHocOK and the two isPhongHocOK_Message overloads. The teacher checks are isGiaoVienOK and the two isGiaoVienOK_Message overloads. Each builds a list of other sessions that overlap the proposed slot. The period overlap test is half right. Its upper bound compares x.Tiet with tiet + sk.So_tiet - 1, which is the proposed slot. Its lower bound compares x.Tiet + x.So_tiet - 1 with sk.Tiet, which is where the session sits now, not where it is being placed. So the interval being tested mixes the candidate end with the current start.

That mismatch fails in both directions. Take a session now at a late period, moved to an early one. Any booking that ends before its old start is skipped, even if it overlaps the new slot, so a real clash is missed. An unplaced session is worse. In the seeded data one session has Thu and Tiet of -1. For it the lower bound becomes ">= -1", which is always true. Every booking that starts before the proposed end is then reported as a clash, including ones that finish before the proposed start. The fix is to use tiet as the lower bound in all six queries. The test then reads as a plain interval overlap of [tiet, tiet + So_tiet - 1] against [x.Tiet, x.Tiet + x.So_tiet - 1].

I considered copying the proposed period into sk before calling these checks. That would mutate the model during a what-if check and leave the other parameters half-used. The functions already take thu and tiet as arguments, and the day filter already uses thu, so using tiet is consistent.

The same reasoning applies to capacity in isPhongHocOK. It looks the room up by sk.ID_phong, but the room under test is the ID_phong parameter. The guard at the top already rejects ID_phong <= 0, so looking up by the parameter always uses a real room id. Meanwhile sk.ID_phong can be 0 for an unplaced session, and the Tim_chi_so lookup with that value needs a look. The skip rules stay as they are: capacity is ignored when So_sv is -1 or Suc_chua is 0. The _Message overloads have their own capacity blocks, which I'll leave alone and check separately. The week and date range filters stay untouched.

LichBanGiaoVien filters the teacher's sessions by date overlap with the week bounds. I want it to read the stored week start and end, _mNgay_bat_dau_tuan and _mNgay_ket_thuc_tuan, directly. I'll also make the summary name the bounds the way callers know them. Separately, the LopBSKT update that sets Id_cb currently discards the Execute result, so it always returns zero. That gets the row count assigned.

Tests should use the seeded intake. Session 1 holds room 1 and teacher 9 on Monday periods 0 to 2, weeks 36 to 44. Proposing session 2, currently at Tiet 5, for Monday period 1 in room 1 or with teacher 9 must now report a clash in week 36. Proposing the unplaced session 4 for Monday period 3 must pass in week 36, since session 1 ends at period 2. For session 3 at Monday period 0, weeks 44 to 51, that result still needs checking, depending on the week used. Boundaries matter too: a proposal starting exactly at x.Tiet + x.So_tiet - 1 clashes, and one starting one period later does not. For capacity, a class larger than the candidate room should fail even when its current room is big enough.